The class that holds the document validation code ends with a large block of per-instance state: an error flag, numeric ids for the delivery, omnichannel, OS situation, the two OS classes, the OS responsible and the tax validity record, matching null flags, control internal names, a combobox, a data store provider and result buffers for several queries. This state needs to be gone from this file so that the class no longer declares it. The class should still compile and behave the same wherever it is used, and it should be easier to follow without a block of fields it no longer relies on here.

At the end of the class there is a "Class data" region that declares everything the rest of the class works against. It holds AnyError, which its own comment says any failing validator sets to 1 and nothing shown resets. It holds the long ids such as A141DocumentoEntregaId and A137DocumentoImpostosValidadeId with their n-prefixed null flags, described as sending the id to the database as null whenever it is zero. It also holds the edt and cmb internal names, GX_FocusControl, the string attributes like A1628DocumentoEntregaChave, the GXCombobox, pr_default, and the T0016128, T0016129 and T0016130 result arrays. The member just above the region simply returns true, so that method does not need any of this state.

The plan is to drop the whole region rather than prune individual fields. Picking fields one by one would keep the same scattered state in this class. The related edits in other files have to account for every one of these members. Any method, partial declaration or data-access code that still reads AnyError, the A and n fields, pr_default or the T-prefixed buffers must get them from somewhere else or stop using them. I still need to check every reference across the project before deleting anything, because a single leftover use breaks the build.

The edge cases are about behaviour rather than syntax. AnyError staying set across later checks and the null flags tracking zero ids both affect what reaches the database. Whatever code ends up owning these values after the change should keep that behaviour as it is today. The build is the first check. Beyond that, a test should confirm that a record with zero-valued optional references is still stored with nulls. It should also confirm that a record which fails validation is still rejected. Both should come out the same before and after the change.